Character_Health tracks its post-hit invincibility window with two fields, Invic and InvicTime. The names are cryptic and hard to tell apart: one holds the configured duration, the other a running countdown. They should be renamed so that anyone reading OnHit or Update can see which is the fixed length and which is the time still left.

Right now Invic holds 0.5 seconds, the length of the window during which further hits are ignored. InvicTime starts at -1. Update counts it down by Time.deltaTime while it is at or above zero. OnHit returns early while it is non-negative, and otherwise resets it to Invic after asking the shield to take the hit and rereading health. The abbreviation is unclear, and "InvicTime" sounds like the duration when it is really the countdown, so readers can easily mix the two up. I'll rename them InvincibilityTime for the fixed duration and InvincibilityLeft for the remaining countdown. Both are private, so no other script should depend on the old names, though a quick search for them is still worth doing.

I'm not changing behaviour. The -1 sentinel, the >= 0 comparisons, the 0.5 value and the call order in OnHit all stay exactly as they are. The comment in OnHit that names the duration field needs updating to the new name. The misspellings visiblity in Shield_Hit and _hitLenght in CameraController are getting the same kind of cleanup alongside this. A test would only need to confirm that a second hit within 0.5 seconds is still ignored and that one after the window still lands.